The tooltip-building code in the well deviation import input panel holds the auto-detection hint text in a local variable named `tx`, which says nothing about what it holds. It should get a descriptive name so the hint-building code reads clearly and is easier to maintain.

The tooltip setup adds a series of heads and items to `tip`. For the auto-detection entry it declares a string `tx` and fills it based on `is_first_`. On the first load it explains that Petrel has tried to match data types and column data from the imported file. On later loads it says the settings are remembered from the last import. Then it passes the string to `tip.addItem(hint_autodetect_, ...)`. The logic is fine, but `tx` is opaque next to the other well-named hint identifiers, so I want to rename it to `autodetect_text` everywhere it is used.

I could inline a conditional expression into the `addItem` call instead. Keeping the if/else preserves the existing comment about first versus later loads, and it keeps the change purely a rename. The strings, the `is_first_` branching and the call order stay the same, so behaviour does not change. No test is needed beyond confirming that both tooltip texts still appear in their respective cases.